The UI test helpers cannot yet carry the new mail tests. Each user's working folder has a fixed name under HOME, so old contacts, keys and mails can carry over between runs. A test also cannot pick a folder in the setup dialog. It can count mails on the POP3 server but cannot read them. It has no way to choose or double-click a contact or email row. Two users cannot swap keys in a single step. I want helpers that cover all of this, so that tests of setup, key exchange and mail handling run from a clean start.

Today the `Ui` module drives the program from inside the test process. `Become` writes a user's settings into the registry and restarts the main form. `Tick` scans the open modal forms, records and closes message boxes, and gives any other dialog to a queued answer whose key is the form's `Type`. `WorkFolder` always returns HOME combined with user & "-work". A fresh user therefore reuses whatever an earlier test left in that folder. The new setup test asserts that "keys", "outbox", "emails" and "temp/contacts.xml" exist, and leftover files would make that meaningless. I will keep a `folders` dictionary instead. `Become` with `fresh` fills it with a new path built from the user name and `Now.Ticks`, and `WorkFolder` reads it back. The catch is that `WorkFolder` then only knows users made fresh in the current process. That matches how the tests use it.

The setup form's `TargetDir` button opens a `FolderBrowserDialog`. I cannot answer it through `Answer(Of T)` because the modal window it shows is not a form type I can name in a generic argument. Its form probably reports itself as "DialogForm". So I will key `answers` by type name (a string) and not by `Type`, and match on `f.GetType().Name`. `AnswerFolder` sets `SelectedPath` on the dialog object beforehand and queues a name-only answer that sets `DialogResult.OK`. Existing `Answer(Of T)` calls keep working, because they now store `GetType(T).Name`. The cost is that two form classes sharing a short name would collide. None in this project seem to.

`Tick` will also skip `ReceiveMSG`. Probably that form is opened modally during Send/Receive, and it should neither be answered nor logged as unexpected. I still need to check how the program closes it on its own.

`MailCount` can only report a number, but the key-exchange tests need to see what was sent. I will turn it into `Mails`, which sends RETR for every message and reads lines until the lone "." terminator. It returns the texts and deletes each one after retrieval when asked. `WaitForMail` then returns the list it last saw, and `EmptyMailbox` keeps its meaning. One edge case: a line of content beginning with a period comes back exactly as the server sends it. Tests should compare on substrings and not on whole bodies.

For the grids I need `SelectRow`, which finds a row by its first cell, makes it current and selects it. I also need `DoubleClick`, which calls the grid's non-public `OnCellContentDoubleClick` through reflection, because nothing public raises that event. Deleting rows in the main form relies on `CurrentRow` and on the bound tables. That code removes the grid row and then the table row, which looks like a double removal on a bound grid. It needs fixing alongside this so the delete tests can pass.

`Pair` puts the common handshake in one place. It registers the second user without starting the program, then makes the first user fresh and empties both mailboxes. The first user adds the second through `newcontact`, and the helper waits for that mail. As the second user it presses Send/Receive, accepts `Exchange` (with an optional callback to inspect it), and waits for the reply. Finally it switches back to the first user and runs Send/Receive. Tests should pin down that the chosen folder lands in registry slot 6 and is created on start, that setup fields round-trip, and that each paired user ends up holding the other's key.